The product list groups products by category, but the groups show no visible header. Users cannot see where one category ends and the next begins. They also have no way to rename a category from the list. Each category group should show the category name as a header. Right-clicking that header should give a "Rename" option that renames that particular category. This makes the grouped list readable, and it lets users tidy up category names without leaving the product list.

The product ListBox is built in code through FrameworkElementFactory. It is wired up for preview left-button down, double-click and Loaded, and then placed in a DockPanel next to the content. Per the summary I am writing, the view it shows (prodView) is grouped by Category. The ListBox has no GroupStyle, though, so the grouping produces no header element. I plan to set ItemsControl.GroupStyleSelectorProperty on the factory, using a selector that always returns one GroupStyle. A plain GroupStyle cannot be added through the factory's GroupStyle collection, so a selector is the setter-friendly form. The header template is a TextBlock bound to the group's Name.

For the context menu, I build a single ContextMenu with one "Rename" MenuItem whose Click goes to GroupedCategoryContextMenu_Rename_Click. That handler still needs a look or has to be written. A ContextMenu sits outside the visual tree, and since this one instance is shared by every header, it cannot hold a fixed DataContext. I bind its DataContext to PlacementTarget.DataContext through RelativeSource Self, so that when it opens it picks up the CollectionViewGroup of the header it was opened on. Inside the rename handler, the MenuItem's DataContext should then be that group. From the group it can read the current name and update the products that belong to it.

Edge cases: grouping is single-level, so the level argument to the selector is ignored. A group whose Name is null would show an empty header. The rename handler should cope with a DataContext that is not a CollectionViewGroup. A test should check that each header shows its own category name, and that Rename acts on the group that was right-clicked and not on whichever group opened the menu first.